Under Mono, hiding the folder-watch setup window and showing it again runs its load logic a second time. Clicking Post on the taskbar popup then opens the prompt twice, and a column is added twice. Initialisation should happen only once, as it does on .NET.

The form's Load handler does all one-time setup. It sets the icons and the resource text, wires the taskbar popup's Post event to our handler, and adds a column. On .NET, Load fires once. Under Mono, changing ShowInTaskbar recreates the native window, and Load fires again, which happens during ShowUI after HideUI. The second run adds a second subscription to the popup's Post event and a duplicate column. After that, one Post click shows the prompt twice.

I could move the event wiring into the constructor, or unsubscribe before subscribing. But several pieces of the handler aren't idempotent, so a single m_bLoaded flag is simplest. It goes after the early Close/return branch, so that path stays unchanged. The rest of the handler then returns on any later Load.

A test should call Show, HideUI, ShowUI, then trigger the popup's Post and assert exactly one prompt. The pending-file comparison also relies on the pending list normalising paths with GetFullPath, because the watchers and the dialogs spell paths with different separators.